The round-number analysis counts some amounts with a fractional part as round. A value like 0.3 or 99999.6 can be counted as a multiple of 10, 100 and so on, and the drill-down lists such rows as matches. Only amounts that are exact multiples of each level should count. Otherwise the per-level counts and the suspicious flags are inflated by amounts that are not round at all.

The summary query in `RoundNumberAnalysisViewModel` turns each amount into an integer with `CAST(ABS(value) AS BIGINT)` and then tests `% 10`, `% 100` and so on up to `% 1000000`. In DuckDB that cast rounds rather than truncates, as far as I can tell. So 0.3 becomes 0, which divides by every divisor, and 99999.6 becomes 100000, which matches every level up to 100000. The `<> 0` filter runs on the raw value, so these rows are not excluded. That is where the false positives come from. Truncating explicitly would still be wrong, because 20.5 would then count as a multiple of 10. I will drop the cast and apply the modulo to `ABS(value)` directly. Any fractional part then leaves a nonzero remainder, so only exact multiples match.

The drill-down window repeats the same predicate in three places: the row query, the export query, and the SQL text it shows the user. All three have to change the same way, or the drill-down will list rows the summary does not count. Its comment mentions the BIGINT cast and needs updating too. The existing test should get fractional amounts such as 0.3, 5.25, 7.5 and 99999.6 next to the integers, plus one more true multiple like 20. It should then assert that the total counts every nonzero amount and that only -10 and 20 reach the tens level.